The load drawing no longer builds because its annotation text boxes still call the shared text-box helper with the old argument names `format` and `foreground`. The helper's parameters have been renamed, and its other callers, such as the cross-section drawing, already pass `stringFormat` and `background`. The uniform, trapezoidal, point-load and point-moment labels should compile again. They should keep their current unit formats (kN/m, kN, kNm, mm) and sit on a white background so they stay readable over the beam drawing.

Each load type in this drawing places its editable labels through `GetTextBox`. That covers `PlaceUniformLoadTextBoxes`, `PlaceTrapezoidalLoadTextBoxes`, and the two `PlacePointLoadTextBoxes` overloads for `PointLoadViewModel` and `PointMomentViewModel`. Every call passes the view model, the property name taken with `nameof`, a converter key string, and then the named arguments `format:` and `foreground: Brushes.White`. After that the text box is added to `_annotationCanvas`.

The cross-section drawing calls the same helper with `converter:`, `isOneWay:`, `stringFormat:`, `background:` and `horizontalAlignment:`. So the helper's signature now uses those names, and a named argument `format` or `foreground` probably no longer matches any parameter, which would stop the build. The first three positional arguments are unaffected. Only the trailing named ones need attention. The same rename toward camelCase and descriptive names is happening elsewhere too, for example `UpdateWith(amplitude:, xGlobal:)` on point loads and `q0:`, `x0Global:` on trapezoidal loads. This file is one piece of a larger signature cleanup, not a logic change.

For the format, I rename `format:` to `stringFormat:` and keep the strings character for character. Those are "{0:0.# kN/m}" for distributed amplitudes, "{0:0.# kN}" for point forces, "{0:0.# kNm}" for moments and "{0:# ##0.# mm}" for positions. The mm pattern with its space is easy to mangle, and changing any of them would alter what users read on the drawing.

The brush needs an actual decision rather than a mechanical rename. I could look for a foreground parameter on the reworked helper. Instead I pass `Brushes.White` as `background:`, which matches the parameter the cross-section caller uses. This changes what the labels look like: rather than forcing white text, the boxes get a white fill and probably use the default text colour. That plausibly reads better over the canvas, since it no longer depends on a dark backdrop. I should check the helper to confirm the text colour it applies when only a background is given. I should also check that a white fill does not hide dimension lines the labels are placed over. The later placement code in each method uses the boxes' sizes, and a background does not change layout, so the bounds returned as `SKRect` should stay the same.

Both `PlacePointLoadTextBoxes` overloads, the trapezoidal method's four boxes and the uniform method's three boxes all need the same treatment. Missing one would leave the file uncompilable. I leave the converter keys alone: "ForcePerLengthToDoubleConverter", "ForceToDoubleConverter", "TorqueToDoubleConverter" and "LengthToDoubleConverter". I am not passing a read-only or one-way flag here, so these boxes keep whatever the helper's default is, which should stay two-way editable as before. It is still worth confirming that the default for that flag did not flip during the rework.

A test should build a drawing for each load type and inspect the text boxes added to the annotation canvas. It should check that the Text binding targets the right property with the expected converter, that its StringFormat equals the exact format string for that load type, and that Background is white. A quick visual check of a trapezoidal load is also worthwhile, because four white-backed boxes around the shape are the most likely to overlap one another.